Crashing a car into something does nothing today: doors and other detachable parts never lose health, the car's overall health stays put, and the shared "Damage" quest never scores. A real crash should damage the part that was hit and the car, and count toward the quest. A light bump should still do nothing, so that ordinary driving contact isn't punished.

Unity delivers a collision to the car's rigidbody, which is the root object carrying `VehicleDamage`. It probably does not deliver it to the child object holding the `DetachablePart` whose collider actually touched. `VehicleDamage` has no `OnCollisionEnter` today, so the crash goes nowhere. The part's own `TakeDamage(Collision)` probably already judges whether the impact is hard enough and passes damage on to the car and the quest stats, but nothing calls it. I could try to make each part receive collisions itself. Routing from the root matches how Unity reports the event, though. So I'll add `OnCollisionEnter` to `VehicleDamage`. It takes the first contact's `thisCollider`, looks for a `DetachablePart` on it, and calls `TakeDamage` only if one is found. A hit on a collider with no part attached is ignored. Only the first contact is considered.

The test should pin down the whole chain through a real `SendMessage` on the car. It uses one shared contact on the door's collider against a wall. A 10 m/s hit must leave the door at 100. A 15 m/s hit must bring the door to 78 and mark it "Damaged", drop the car to 978, and add 22 to `Quest_BG_Player.stat_Damage`. The test adds a `Quest_BG_Player` to the car, which probably sets a static singleton, so the per-test reset must also clear `Quest_BG_Player.instance` to keep the tests independent.